The V2 request methods on DataCenter are hard to use from outside the class. Their names follow no single pattern: some carry a "Ta" or "Qa" prefix, some say "Internal", one says V3 although it sits among the V2 requests, and several are private. Their parameter orders also differ, with the target sometimes first and sometimes after the options. Callers should get one consistent, public set of V2 request methods, each named for what it asks the server for, with the target security or block first. The request strings sent on the wire must not change.

Today the sorted-list requests are two private overloads of TaSortedCollectionV2Async. Both take SortArgs first, and the second argument is either an int block id or a list of securities. The stocklink.ini fetch is public but named TaInfoServerFileV3Async. The trading-hours text request is the private TaTodayTimeInfoAsync. Trade history is QaHistoryTradeV2, with a DateTime overload and an int delta overload. Transaction details are three private TaTransactionV2Async overloads, and each one takes datatype last. The sibling partials have the same mix, for example InternalRequestRealtimeV2 and RequestBlockDataV2. There is no common shape a caller can rely on, and the private methods cannot be reached at all.

I want every one of these named Request…V2 after what it fetches, and made public. I will not keep the two sorted-collection methods as overloads. One sends blockid in hex with reqflag=blockserver. The other sends blockcodelist without that flag. These are different requests, so I am giving them distinct names, RequestSortedCollectionV2 and RequestSortedSecuritiesV2, rather than letting overload resolution choose between them. The transaction detail variants do stay overloads under RequestTransactionDetailV2. They all hit id=220 and differ only in how the window is given. I am moving security and datatype to the front so the window arguments come last. The three remaining shapes are (DateTime, DateTime), (int, DateTime) and (long, long), and they stay distinct. Still, I need to check call sites that pass integer literals, so that none of them lands on the long overload when it meant the count-based one. The sorted methods likewise move the block or list ahead of SortArgs.

In the time conversions I am replacing the extension-style calls startOn.ToUnixSeconds(...) and ToLegacyUnixSeconds() with explicit TimeHelper calls. That way these methods no longer depend on whichever using happens to bring the extensions into scope. I need to confirm that TimeHelper exposes both conversions with the same signatures and semantics. While tidying, I am dropping the usings this file no longer needs. The sibling partials get the same treatment, and the level-2 helpers move onto the typed Level2DataKind through the adapter.

The behaviour inside the methods must stay exactly as it is. DateTime.MinValue still leaves the history timestamp at 0. The long timestamp is still narrowed to int. The three foreign-exchange markets still shift both bounds by 28800 in the DateTime variant, and only end in the count variant. The long/long variant still passes its values through unshifted. The limit is still sent as a negative start. None of this should be touched.

The bigger job is the callers. Every use of the old names must be found across the project and updated, including call sites that passed arguments in the old order. Named arguments such as market_id and code on the history methods keep working, but positional calls to the sorted and transaction methods will break or silently misbind. Any interface that declares these members needs to follow the new names too. Because the methods become public, their signatures now also act as a contract and should be reviewed with that in mind.

Tests should pin the request text rather than the method names. Block 26 must still produce "blockid=1A". A limit of 50 must produce "start=-50". A foreign-exchange start of 1000 must go out as 29800, and a non-FX market must go out unshifted. A MinValue start must yield timestamp 0. The stocklink request must still read id=103&reqid=19&filename=stocklink.ini&downloadcrc=0. A compile-level check that each transaction overload resolves as intended would also catch argument-order mistakes.